The UI test helpers are scattered and duplicated. Several test classes each carry their own copies of tree walking, tapping, alert lookup, login and find-by-type, and the copies differ slightly in behaviour. I want one shared set that every test uses, so that each helper behaves the same everywhere and a fix in one place reaches all tests.

This helper class defines LogInAsync, Alert, a recursive Descendants over LogicalChildren, and Tap, which calls SendTapped on the first TapGestureRecognizer. One test class has its own copies. Its LogInAsync wraps SetLogin. Its Descendants is a SelectMany version. Its Tap takes the single recognizer and runs Command.Execute with the CommandParameter, so it skips SendTapped. It also has its own Alert. Two other classes each have a private Find<T>, and they disagree: one checks the root itself first, the other only searches the root's children. I plan to move Alert, Tap and LogInAsync into the base that already holds CurrentPage and Popup<T>. I will add one Find<T> there too. It will return the first match of the type under root, in platform walk order.

I will replace the hand-rolled Descendants with the root.Descendants() extension form. I still need to confirm that its order and coverage match the old LogicalChildren walk. Every caller switches to the new form. The new Find never returns the root itself, so the caller that relied on root-first matching needs a check. Tap now uses First and SendTapped instead of Single and a direct command call. That could hide a duplicate recognizer, or change behaviour for views whose tap has no command. The existing popup, favourites, lists and quiz tests should still pass, and a simple test should confirm that Find<T> and Tap reach the expected view.